When a range is sized to the last column of a given value type, only the number case stops at the first mismatching cell. Date and text types fall through to the catch-all branch. That branch accepts any cell, so the detected range spills past the real data. Dates and text should stop at the first cell of another type, the same way numbers do.

The column scan branches on valueType. The visible branch that precedes these new cases checks the cell's type and, on a match, sets bFoundDataType and moves lastNonBlankColumn forward. On a mismatch it sets bDone. That branch is probably the numeric one. Every other valueType lands in the final else, which marks bFoundDataType true unconditionally. So a scan for dates or text never stops on a cell of the wrong type, and the range comes out too wide.

I'm adding two explicit cases, btRangeValueType.Date and btRangeValueType.Text, before that else. They follow the existing pattern and compare RangeUtilities.GetCellType(sheetCell) against btCellType.Date and btCellType.Text. I'm keeping the repetition rather than building a shared value-type-to-cell-type mapping because it matches the surrounding style and keeps this change small. Whatever other value types still use the final else keep their behaviour. I still need to check how GetCellType classifies date-formatted numbers, since that decides the date case. Tests should cover a date column followed by a text cell, and a text column followed by a number, and confirm lastNonBlankColumn stops just before the mismatching cell.